The association/member detail window still behaves like the client window it grew out of. It loads the record it is showing as a client, not as an association, and the movements archive filters on the client id column. A member's data and movements therefore come out wrong or empty. Also, the movements and notes tabs reload whenever any control inside the tab control changes selection, not only when the user switches tabs. This causes needless database round-trips and can reset what the user is looking at. The window should read association data and that association's movements, and tabs should reload only on a real tab change.

This window's code still treats its record as a client. In two places, the place that loads the record and the place that builds the note object, it opens the SQL Server, Access and MySQL connections and then builds a db_clienti from Me.RecId and those connections, passing two empty strings after them. Me.RecId is the id of an association, not a client, so this looks up the wrong table. The month filter for the movements archive has the same fault. Every branch that builds the WHERE clause starts with "cliente_id=" & Me.RecId, whether it is the whole year when mese = 0, the 30-day months, February, or the 31-day months. For associations the movements are keyed on the associato column, so these queries match the wrong rows or none.

The fix for loading is to build a db_associazioni in both places. Its constructor takes the id, the three connections and a single trailing string, so the call ends with one empty string, not two. The connection open and close code around it stays the same. I keep the variable name ogg_cli so the code that reads from it does not need renaming. That code then reads from the association object, and I still need to check that every property it uses exists on db_associazioni with the same name.

For the movements I change only the column name in the WHERE clause, from cliente_id to associato, in all six branches. I do not touch the date arithmetic: the "0" prefix for single-digit months, the special case for month 11, day 28 for February, the 30 and 31 day ends, and the "Anno" or month-name Where label. Those rules have nothing to do with which column identifies the owner. Pulling the six branches into one helper would be tidier, but it would mix a behaviour fix with a rewrite of date logic, so I leave that for another time.

The reload problem comes from how WPF routes events. SelectionChanged is a bubbling routed event, so a ComboBox, ListBox or DataGrid inside a tab raises it, and it reaches Tab_Cli_SelectionChanged. The handler then looks at Tab_Cli.SelectedIndex, and if the movements or notes tab is active it reloads from the database again. Comparing e.OriginalSource with sender and leaving early when they differ limits the handler to changes made by the TabControl itself. I could instead set e.Handled in each inner control, but that means touching every control inside the tabs and remembering to do it for any control added later. The check at the top of the one handler covers all of them. ClientWindow has the same handler and the same problem, so it gets the same early exit there.

Other places need the same switch from client to association. The search in Uc_Associazioni builds its filter through Query_Multi with the column name "ragsoc". For the associations data it has to use "ragsociale", or searching by company name fails. I also need to check that the associato column really exists in the movements table in all three back ends, since the same filter text probably goes to each of them.

A test should open the window for an association with known movements. It should check that the year view and a sample of months (a padded month, November, February and December) return only rows whose associato is that id. It should change a selection inside a ComboBox or grid on the movements tab and confirm that no reload happens. Switching to the tab itself should still trigger one reload.